Renaming a photo plan leaves its temporary preview images behind under the old name, so they no longer belong to the plan. Renaming can also pick up or mangle temp files of other plans whose names merely start with the old name. All of the plan's own temp files, and only those, should follow the rename.

Today the rename routine lists the temp directory with the pattern oldName + "*.xml". That only catches XML files, so the before and result PNGs keep the old name. The wildcard also matches any plan whose name begins with oldName, so renaming "Plan1" would move "Plan10_internal.xml" too. On top of that, the new name is built with Replace, which rewrites every occurrence of oldName in the file name, not just the leading one.

I'll stop pattern matching and list the exact files a plan owns: the _internal.xml, _return.xml, _before.png and _result.png suffixes. Each is joined directly onto photoPlanTempPath, which probably already ends in a separator, but that needs a check. Files that don't exist are skipped. The target name becomes newName plus the remainder after the old prefix, so only that prefix changes. File.Move still throws if the target already exists. Tests should cover these cases: a rename moves both PNGs along with the XMLs, a plan whose name extends the old name is left untouched, and a name containing oldName twice keeps its second occurrence.